When the trace listener writes to a plain multiline text box, indentation goes in the wrong place. The first line of an indented message starts at the margin, and trailing spaces spill onto the next message. Indentation should apply only to the lines of the indented message.

In the plain text box branch, the listener puts msg into a StringBuilder and replaces every Environment.NewLine with a newline followed by IndentLevel * IndentSize spaces. That has two effects. The message's first line gets no indent. A message ending in a newline also leaves the indent dangling after it, so the next message starts indented. That is why the existing test expects "kept", "a", "    b", "    ". The fix is to prepend the indent string and then use the ranged Replace overload. The range starts at indent.Length and covers msg.Length - 1 characters, which leaves out the message's last character. A trailing newline therefore never matches, while inner newlines still pick up the indent. This keeps a single builder pass instead of splitting into lines. An empty msg would make the count negative, so that path still needs a look.

The existing expectation becomes "kept", "    a", "    b", "" with a clean line end. I'll add a test that writes at level 0, then 1, then 0 again. It pins down that only the middle line is indented and that nothing leaks into "three".